The purge dialog needs a grid that lists just the chosen asset items. Today a grid of the display-asset-list kind gets no model, and a grid that no one woke drops any filter handed to it. The grid should come up on its own and show those items.

Today the filter-setting method only acts when m_Modele is already there; if nobody called WakeUp the filter is silently dropped. The model factory's switch also has no case for PluginGridType._DISPLAY_ASSET_LIST, so such a grid would probably get no model even when woken. My fix is to call WakeUp inside the filter method when m_Modele is null, which builds the model from the plugin type the owner already set, and then let the existing branch apply the filter. I prefer this over making every caller wake the grid first, since the dialog's owner should not need to know the order.

For the new type I reuse PluginAssetItem, not a separate model, because the asset-item model is probably where the ListID filter lives: it turns "4,7," into an AssetItem.ID IN clause. If WakeUp still leaves m_Modele null, the guard keeps that path as before. SelectedType now falls back to the model's m_PrincipalElementType, which has to become protected internal, so a grid with no selection still reports its type. A test should open a grid of this type without waking it, give it a ListID, and check that only those items show.